While the game is paused, releasing the fire button on a non-automatic weapon still fires a single shot, and a looping fire sound does not restart properly after a pause. Pausing should stop all firing, and fire audio should start again cleanly once shooting resumes.

Right now, on release, weapons other than the special cases fire one shot whenever isFire is false and the weapon is not reloading (IsReloadWeapon, IsReloadAmmo). Nothing checks _isGamePause, so a shot can still go off while the game is paused. OnGamePause records the flag and stops _audio, but it leaves isPlaySound unchanged. If that flag is still true, the code that starts the loop probably thinks the sound is already playing and does not start it again after unpausing. The exact gating of isPlaySound still needs a look.

I'll add !_isGamePause to the single-shot condition, beside the reload checks, rather than a separate early return. That keeps the other release handling as it is. In OnGamePause I'll clear isPlaySound next to the _audio.Stop() call, so the next frame that fires starts the loop again. A test should cover two things: a release during pause fires nothing, and after unpausing, continued fire plays the loop sound again.